In the tutorial levels, some instruction texts are placed so close together that longer translations run into the next text. French and Turkish are the worst cases. Every tutorial text should end before the next one starts, in every supported language, so players can read each instruction clearly.

Each tutorial's floor segments and the x positions of its texts are hardcoded in the Tutorials table. The spacing was probably chosen with English lengths in mind. In French or Turkish, strings like S_charge_jump, H_charge_jump or BB_actions measure wider than the gap to the next entry. The fix is to widen those gaps and push later entries and floor ends rightward. The gap that sends a fall in tutorial 2 moves with them, and its comment has to follow. I'd rather stretch the layout than shrink the text scale or wrap lines, because keeping the text readable matters more than keeping the level compact.

The existing test already checks the ordering and keys of the texts. I'll extend it so that, for English, français and Türkçe, each text's start plus 0.4 times the ElnevoFont width of its translation lies before the next text's FeetPosition.X. That 0.4 factor is meant to be the scale TutorialText draws at, which I should check. The test switches Translator.Game_Language and calls InitDicts for each language, then restores the original language so other tests aren't affected.